When the capability lookup for a camera's image-processing data finds no matching entry, either the TIFF16 base entry or the camera-specific one, the method crashes with a NullReferenceException. It should report "not found" to the caller instead. Separately, the merged capability data that this branch builds is never what the method returns.

In this branch the method calls selectDllCapabilityDataSub twice. The first call fetches the TIFF16 base entry into dllCapData. The second fetches the camera-specific entry into ipData, keyed by uiX3FileVersion, sCammodel, ulProcessVersion and sFirmVersion. Either call can return null, and the existing comment admits that the Copy call and the field reads then throw. I add a single check right after both lookups. If either result is null, the method returns null, which is the same "not found" value the lookup helper already uses. That seems more fitting than throwing or substituting defaults. Callers probably already have to handle null from this method, but I still need to confirm that.

The second bug comes after the merge. dllCapDataBackup receives a copy of the TIFF16 entry plus the library handle, process version, width, height, rotation and process mode from ipData. But the method still returns dllCapData, the unmodified TIFF16 entry, so the merge is thrown away. I assign dllCapDataBackup to dllCapData at the end of the branch.

Tests should check three things. A missing camera entry gives null. A missing TIFF16 entry gives null. A successful lookup returns TIFF16 fields overlaid with the camera-specific handle, size, rotation and process mode.